The register-window code for the Port1 serial input still refers to the custom line and arrow controls by their old namespace, CustomRALDARENControls. The control library is being standardised under its current name across the Sigma350 project, and every partial class of the register window has to follow along, or the fields will not resolve once the old namespace is gone. The file also still imports Infragistics explorer-bar namespaces it no longer relies on. The Port1 input section should use the current namespace for its lines and arrows and import only what it needs, with no change in behaviour.

This file holds the Port1 serial-input part of a register window in the Sigma350 namespace. It declares one Line and one Arrow per pin, for IO0 through IO7 and IN0 through IN7, plus the SDATAIO_1_lbl label. The doc comment says each line is paired with the arrow of the same pin name and moved with it. All of those fields are typed with the fully qualified CustomRALDARENControls.Line and CustomRALDARENControls.Arrow. The file also has a using for CustomRALDARENControls and usings for Infragistics.Win and Infragistics.Win.UltraWinExplorerBar.

The cause is a namespace rename of the custom controls library, which is now CustomADIControls. The same rename is going through the sibling partial files too. The Port1 input file of WinADAU146xReg, the Port0 output file of ADAU1466RegWinFrm, and the Port0 input file with its Line and Arrow aliases all move to CustomADIControls. If this file keeps the old name, its fields will point at a namespace that no longer exists and the project will not compile. Partial classes also have to agree, so nothing can be left half-migrated.

I could add a using alias for CustomRALDARENControls and leave the fields as they are. That would hide the stale name rather than remove it, and it would clash with the direction the other files are taking. The Port0 input file aliases Line and Arrow to the new namespace. Here I keep the explicit qualification and only swap the namespace. That keeps this file's style and avoids any ambiguity with other Line or Arrow types that might be in scope. The using for the controls namespace changes to match.

The Infragistics usings come out, as they do in the Port0 output file. As far as I can tell, nothing in this part of the class uses explorer-bar types, but I still need to check the rest of the file for any UltraExplorerBar or Infragistics.Win references before dropping them. If something does use them, I keep the import or qualify that use. The Analog.EvviNex, Analog.Data and Sigma350 usings stay untouched.

There is one edge case I must not disturb. The field set here seems to overlap with the WinADAU146xReg Port1 file, which declares many of the same names. I am only changing types, not adding, removing or renaming fields, so whatever pairing and ordering exists now stays the same, including the IN0 arrow and line. Beyond this file, the designer-generated InitializeComponent code and any resx or serialized designer data that name the old type need the same update, along with the project reference to the control assembly. Any remaining "CustomRALDARENControls" string across the solution probably needs a look, and so do any reflection-based lookups by type name.

A build of the full solution is the main check: zero unresolved types and no duplicate-member errors. After that, open the register window and confirm that every Port1 input pin still shows its line and arrow together, and that switching modes moves each pair as before. A search for the old namespace should come back empty.